The road pieces that DynamicRoad generates get a trigger volume updated, but the mesh collider follows no road surface, so the car and other physics objects cannot rest on or hit the generated road. Each piece's collider should match its current road geometry and stay in step when the piece is regenerated.

Right now the per-piece update in DynamicRoad works out the piece's left position, direction vector and width from v3_trackPieceVertices. It then only calls roadCollider.UpdateTrigger. No mesh is handed to colliderObject, so nothing physical matches the visible strip. I want a mesh owned by each road collider, kept in roadCollider.m_roadMesh, and built lazily the first time. On creation it gets a name, the vertices and one submesh per strip, with m_roadTriangles[nStrip] as that strip's triangles. Because the topology doesn't change between updates, later passes only refresh vertices and normals and recalculate bounds, instead of allocating a new Mesh every time.

One trap: MeshCollider does not rebuild when the mesh it already holds is edited in place. So I clear sharedMesh to null and assign it again to force the rebuild. The vertices must be set before SetTriangles, or Unity rejects the indices. A test should move a piece and check that a ray or a resting body meets the new surface, not the old one.